In the triangle apex picker, five of the eight direction buttons are labelled and placed wrongly. Pressing the button captioned "R" stores the left apex, "RB" stores the right one, "B" stores the bottom-left, "LB" stores the bottom, and "L" stores the bottom-right. Users who pick an apex by its caption or position get a different one stored on the triangle. Each button's caption and place in the grid should match the apex its click actually records.

The five buttons button10, button8, button4, button3 and button2 sit in the middle-left, middle-right and bottom cells of a grid of 45×45 buttons. Their handlers store vertex indices 3 through 7 on the triangle's m_index_of_vertex_position. The existing test shows the mapping: button10 stores 3, button8 stores 4, button4 stores 5, button3 stores 6 and button2 stores 7. Taken in vertex order with the top row, the apex names are LT, T, RT, L, R, LB, B, RB. Today the designer gives those buttons the captions R, RB, B, LB and L, at cells that fit those captions. So the picture the user sees is rotated against what the handlers record.

I could fix this by rewriting the handler bodies or by rewiring the Click events. But the handlers and their names are what the rest of the code and the old test rely on, so I leave them alone. Instead I move each button and recaption it to the apex its handler already stores: button10 becomes L at (220, 76), button8 R at (320, 76), button4 LB at (220, 126), button3 B at (270, 126), and button2 RB at (320, 126). The TabIndex values 60–64 stay as they are, so keyboard tab order now runs L, R, LB, B, RB. That probably needs a quick look to decide whether it is acceptable.

The old test called the handlers by name, so it could never catch a caption mismatch. The test should find each button on tabPage5 by its caption, perform the click, pump messages, and assert that the stored vertex index equals the caption's position in LT, T, RT, L, R, LB, B, RB.